Several local variables in the launcher's download code have names that are vague or misleading, which makes the logic harder to follow and review. In the free-space estimate, the drive handle is called `check`, and the staged-file path and the file actually measured are called `part` and `w`. The flag that chooses block-wise copying is `per`, and the per-chunk flag in the block fetcher is `have2`. These should get names that say what they hold. Behaviour must stay exactly the same. Only readability is wanted, so the code around disk-space checks, block reuse and retries is easier to maintain.

The download routine first adds up the queued files. It then builds a DriveInfo for the root of the target path and reads AvailableFreeSpace from it, and that object is named `check`. The estimate of the bytes still needed walks `todo`. Inside it, `part` holds GameFiles.Resolve(Staging, f.path), which is the finished staged file, not the .part file. `w` then becomes either that path or the path with ".part" appended. So `part` says the opposite of what it holds, and `w` says nothing at all. The comment above already describes a finished staged file or its .part, so the names should match it: `drive`, `staged` and `existing`.

In the per-file fetch, `per` is true when the file has chunk hashes, a positive chunk size and an old file on disk. It picks FetchBlocks when Parallelizable(f) is false. The comment calls this block copying, so `perBlock` fits. In the chunk loop, `have2` starts false. It is set when the old file is long enough and the hash of its bytes at the same offset matches f.chunks[i]. If it stays false, the range is fetched over the network and checked. The flag means the chunk was taken from the local copy, so I call it `copied`.

I considered more ambitious cleanups. The staged-or-part lookup could move into a helper, and the `per` condition could be folded into the if chain. Both would touch control flow or add members for no functional gain, and the task is explicitly about naming. So I keep every expression as it is and change only the identifiers. All of them are locals or lambda locals, so nothing outside these methods refers to them, and renaming them cannot change behaviour. I still need to check that no new name shadows or clashes with another variable in scope. For example, `copied` must not collide with anything in the enclosing loop, and `staged` and `existing` must not collide inside the Sum lambda.

The behaviour to keep stays the same. The estimate uses the finished file's length when it exists, otherwise the .part length, otherwise the full size, and clamps at zero with Math.Max. The 256 MiB margin is added once for the whole run. The free-space check is still skipped when nothing is queued. On the block side, a chunk whose old bytes are too short or whose hash does not match is still downloaded, and a hash mismatch on the fetched block still throws InvalidDataException.

Tests should fix that behaviour rather than the names. The needed-bytes estimate should be checked with a partial .part file, a full staged file and no file at all. Block fetching should be checked with the old file unchanged, shorter than the new one, and holding a changed chunk. The same pass of renaming applies to similar names in the UI code that ships with this.